The bank sale item in the sales scroll does not reliably go away when the bank action ends or is not active, and refreshing the sales view can leave several countdowns running at once. The bank item should disappear when its time runs out, and only one countdown should tick at a time.

When the bank action is active, the present code refreshes the time, adds the bank item to the scroll and starts UpdateTimer with the IEnumerator form of StartCoroutine. That form cannot be stopped by name, so each refresh probably starts another UpdateTimer. Each copy decrements leftTimeToEndBankAction once a second, so the timer runs down too fast. Removal in both the else branch and the end of UpdateTimer goes through DeleteSaleScrollItem(bankActionItemInScroll). That field is probably stale or null when the item was rebuilt or never assigned, so the wrong object, or nothing, gets deleted.

I'll start the coroutine by its string name and call StopCoroutine("UpdateTimer") just before it, so a refresh replaces the running timer instead of stacking a new one. For deletion I'll find the live item with salesGrid.gameObject.GetComponentInChildren<SaleBankItem>() and pass it to DeleteSaleBankItem rather than trusting the cached reference. I still need to check that DeleteSaleBankItem tolerates a null result when no bank item is present. A test should refresh several times and confirm the countdown drops one per second and the item is removed at the end.